At game start, the lerp value that stands for the initial environment time scale doesn't match the starting speed. The speed curve applies lerp raised to 2.1, but the start lerp is computed linearly. As a result, the first touch adjusts speed from the wrong point. The starting lerp should be the true inverse of the curve, so touches begin from the actual starting speed.

Right now GameplayController sets environmentTimeScaleLerp to (start-min)/(max-min). With the defaults in the GameSettings doc that is (0.6-0.2)/1.8, about 0.22. The speed is derived from the lerp through a lerp^2.1 curve. So mapping 0.22 back through that curve gives a much lower speed than the 0.6 we actually start at, and the first touch jumps away from the real speed. The fix is to invert the curve: raise the normalized fraction to 1/2.1. That gives about 0.49 for the defaults. I'll keep the existing guard note that max must differ from min, since the division is unchanged.

The GameSettings summary also needs updating, because it states the old formula and the 0.22 value. In the touch test, I'll first assert that environmentTimeScale is 0.6 after Play(). Then I'll expect the lerp after "touch right 30" to be 0.489 + 0.5 instead of 0.222 + 0.5. The later clamping assertions at 1 and 2 stay as they are.